The OIB settings dialog crashes when opening if the country list or one of the catalogue-driven combo boxes ends up with no entries, because it forces the first entry to be selected. The dialog should open cleanly with an empty list. The settings form should also build against the project's Globals class as it now stands.

Right now the constructor fills cbCountry from the available countries and then sets SelectedIndex to 0 without checking anything. The helper that fills a combo box from an XPath query does the same thing with cb. If nothing gets added, setting index 0 on an empty ComboBox throws an ArgumentOutOfRangeException, so the form never opens. The simplest fix is to select the first item only when Items.Count is greater than zero. I'd rather not catch the exception, and I'd rather not insert placeholder items either, because a placeholder would be stored as a real value later. When the list is empty, the combo just stays unselected. The values assigned to cbBuildingType and the other combos through Text are unaffected.

Globals now seems to be a class directly in the NorriRio namespace; Program builds an ecoline with new Globals(). So I remove the "using Globals" and change the field and the constructor parameter from Globals.Globals to Globals. A test should open the dialog with an empty country source and an XPath that matches nothing, and check that no exception is thrown and that SelectedIndex is -1.